Two small tests check where a balloon's stem tip lands relative to its target rectangle. One covers the top-centre stem, the other the left-bottom and right-bottom stems. Each builds the same target rectangle. I want them merged into one test that checks every stem's placement together, so the duplicated setup goes away and the stem-placement expectations sit in one place.

Today ATopCenterStemPointsAtTheMiddleOfTheTarget and ABottomSideStemPointsNearTheBottomOfTheTarget each declare a Rectangle at (400, 300, 100, 40) and call StemCovers with points worked out from its edges. The top-centre case checks (450 - 2, 340 + 5), just below the middle of the bottom edge. The side cases check LeftBottom at (500 + 5, 340 - 10 - 2) and RightBottom at (400 - 5, 340 - 10 - 2). The comment explains that the tip sits roundSize + stemDistance (10) above the target's bottom. Both tests describe the same idea, where each stem points on the target, and splitting them only repeats the setup.

I will fold them into one fact called EachStemPointsAtItsPlaceOnTheTarget. The target is declared once. The three StemCovers assertions keep exactly the same points, and the comment about the 10-pixel offset stays next to the side-stem checks. The summary becomes one doc comment covering both ideas. The trade-off is that a failure now reports one test name for all three stems, but the assertions still tell them apart. Nothing in the helper or the code under test changes.